Several source files still carry using directives for namespaces that are unused or no longer wanted, including leftover references to the old VELDAZA.AppCore library, with JG.AppCore in place alongside them. The code should compile cleanly against JG.AppCore only, with no dead imports cluttering files or pinning obsolete dependencies.

In this file the imports include BasedComs.Droid.Utils, JG.AppCore.Droid and BasedComs.Droid.Widgets. As far as I can tell the body uses none of them; it relies on JG.AppCore, the SELVADEX.BL namespaces, BasedComs.Droid.ToolTips and BasedComs.Droid.Managers. Across the project the same pattern repeats: fully qualified VELDAZA.AppCore.ExceptionUtil, OperationException and Util calls need to point at JG.AppCore, and stray using lines for JG.AppCore.Droid, BasedComs.Droid.Image and similar should go. I am pruning these imports rather than keeping them "just in case", so that the project's dependency on the old namespaces becomes visible and eventually removable.

The risk is that an extension method or type actually comes from one of the dropped namespaces. C# only reports that at compile time, so the real check is a full build, plus a look for ambiguous names once JG.AppCore is the only AppCore import. Runtime behaviour should stay the same. The thing to confirm is that exception toasts still show the same message text.